The car script compares track and wheel land materials against bare numbers: 0, 1, 2, 3 and 4. A reader has to guess that 0 means concrete or asphalt, 1 sandy, 2 muddy, 3 snowy and 4 watery. A typo or a renumbering would slip through unnoticed. I want every material check in GameCar to read by material name, with no change in behaviour, so that trail marks, material-based effects and track-type switching are easier to follow and harder to break.

GameCar keeps `trackType` as an int that starts at 0. It branches on literal values in several places. One builds a material name suffix from 1, 2 and 3 (sandy, muddy, snowy) and returns for anything else. The trail-mark logic sets `condA`/`condB` when the front-left or rear-left wheel's `landMaterial` is 2, 3 or 4. The track-type switch treats `nextType == 0` as asphalt and `nextType == 1` as sand. Nothing in the code ties these numbers together. The only hints are the string suffixes and an "// Asphalt" comment.

The project already uses, or will use, a `TrackMaterials` holder with Concrete, Sandy, Muddy, Snowy and Watery. I'll point the comparisons and the initial value of `trackType` at those names. I'll keep `trackType` as an int and leave `landMaterial` alone rather than switch to a C# enum. An enum would force casts or type changes wherever `landMaterial` and `nextType` are set, and those values probably come from other scripts or serialized data. Int constants keep every assignment site valid. The constants have to be compile-time ints equal to the old literals, meaning Concrete 0, Sandy 1, Muddy 2, Snowy 3 and Watery 4. I still need to check that `TrackMaterials` defines exactly these values. If any differ, behaviour changes silently.

The mapping needs some care. Asphalt and concrete are the same material, value 0, so the "// Asphalt" comment can stay next to the Concrete check. The reversed `4 == landMaterial` form becomes `TrackMaterials.Watery == ...` with no change in meaning. A test, or a quick play check, should confirm four things. A car starts on concrete. Trail marks still appear on mud, snow and water but not on sand or concrete. The material suffix still resolves to sandy, muddy or snowy. The asphalt and sand transitions still set `trackMatTime` as before.